The enemy regulator audio misbehaves in three ways. The global "playerIsEngaged" value only ever reflects one enemy's count. It can go negative when an enemy dies after leaving combat, and it double-counts repeated combat entries. Enemies destroyed mid-combat are never subtracted. Footsteps briefly stop at the top of every hour because the step timer wraps. Re-enabling an enemy stacks duplicate distance-checking loops instead of restarting them. The engaged value should equal the real number of engaged enemies, footsteps should stay steady across the hour, and re-enabling should leave exactly one set of loops running.

Right now each regulator has its own `engagedEnemyCounter`. `OnCombatEnter` adds one and `OnCombatLeave` and `OnDeath` each subtract one. Every instance then writes its own count into the global FMOD parameter "playerIsEngaged". The global value is therefore whatever the last enemy to change state happened to hold, never a total. The existing doc comments already admit this, and also that death after leaving combat can push the value negative. Nothing stops a repeated enter from counting twice either. `hasEnteredCombat` is declared but nothing in these methods uses it.

I'll make the counter static so all regulators share it, and use `hasEnteredCombat` as a per-enemy latch. Enter increments only if the latch is clear, then sets it. Leave and death decrement only if it is set, then clear it. Each enemy can then add at most one and remove at most one, whatever order the events come in. `OnDestroy` also needs a decrement when the enemy is still engaged. Otherwise a pooled or destroyed enemy leaks a permanent +1 into the shared total. I'm not pushing the parameter from `OnDestroy`; it updates on the next enter, leave or death from any enemy. One open question is that a static survives scene loads. Whether anything resets it between levels still needs a look.

The footstep check builds `currentTime` as milliseconds within the hour from minutes, seconds and milliseconds. Past the hour mark `currentTime - oldTime` goes hugely negative, so `> timeThreshhold` fails until the clock catches up. I'll take the difference modulo one hour by adding 3600000 and applying `% 3600000`. The raw difference always lies strictly between minus and plus one hour, so this gives the true elapsed time inside the hour. I'm choosing this over switching to `Time.time`. It keeps the existing `oldTime` bookkeeping and units intact and fixes the wrap exactly. The remaining limit is that a gap longer than an hour aliases, but for footstep spacing that hardly matters.

The restart path, guarded by `firstStartedCoroutine` and probably `OnEnable`, calls `StopCoroutine(CheckDistance())`. That builds a fresh enumerator and stops nothing, so every re-enable adds another `CheckDistance` loop. The fix is to keep the handle from `StartCoroutine` in a new field. I'll set it where the setup coroutine first launches the check and again on restart, and stop by handle. I'll also stop `updateDistanceCoroutine` by its handle. It is restarted only when `isPlayingSound` is true, otherwise set to null, so a silent enemy doesn't start tracking.

`OnDestroy` still stops the distance check with a fresh enumerator, so that line does nothing. Stopping by the stored handle there would make it meaningful. I also want to check that `UpdateDistance` and `CheckDistance` don't themselves start each other in a way that races with this restart.

Tests should cover several cases. Two enemies entering combat should push "playerIsEngaged" to 2. One leaving and then dying should bring it to 1, not 0 or below. Entering twice should count once. Destroying an engaged enemy should drop the shared counter. For the timer, an `oldTime` of 3599900 and a `currentTime` of 100 should count as 200 ms elapsed and allow a step once past the threshold. Disabling and re-enabling an enemy several times should leave exactly one `CheckDistance` running, and at most one `UpdateDistance`, and only while sound is playing.